Adding a post-process type fails when its ID is above 32767. The insert sends the caller-supplied ID as a 16-bit value, so larger IDs cannot be stored. Post-process types with larger IDs need to be insertable, because callers are already assigning IDs outside the 16-bit range.

Right now AddPostProcessType builds its insert parameters with CreateParameter and passes PostProcessTypeID as DbType.Int16. The comment above the SQL admits the limit: the ID comes from the caller and is sent as a 16-bit value, so anything above 32767 cannot be sent. The column and the model property are probably wider than that, which makes the 16-bit parameter the real cap. Group is already sent as DbType.Int32, so switching the ID to Int32 brings it in line with that and drops the artificial ceiling. I'll also reduce the comment to just noting that the ID comes from the caller. I'd rather fix the parameter type than add range validation, because validation would only turn the failure into a clearer error and would keep the limit.

The PostProcessType model, its table column, and any update, select or delete methods in this class that might also bind the ID as Int16 still need a look. They should all agree on a 32-bit type. A test should insert a type with an ID above 32767 and read it back unchanged. It should also check that small IDs still round-trip.